Entering the same bus route twice in one combination (for example "307+307+紅2") doesn't produce one tab per entry. Every route a user types should get its own tab, even repeated ones, so the tab count matches what was entered and the page doesn't misbehave.

Right now each PivotItem built from strSplitBus gets the name "BUS" plus the route text. Pivot item names have to be unique, so when a route appears twice in the split input, both items get the same name, for instance "BUS307". The existing comment already flags this. The items are created with the same name for the repeated route. Dropping the Name entirely would be an option, but other code may look items up by it, which I still need to check. So I'd rather keep the "BUS" prefix and make the name unique by adding the loop index i before the route, separated by an underscore. The Header stays the bare route text, so users still see "307" on both tabs.

Anything that finds an item by "BUS" + route needs a look, because that lookup would no longer match. The UI test should type "307+307+紅2", tap button3 and assert that exactly three tabs exist.